At checkout, when two products are scanned by barcode and then added together, both lines come out at the same price. The price and quantity loaded in the editor are applied to every newly added product, not just to the one loaded there. Each scanned product should keep its own price. Here, Shampoo at 12.50 plus Comb at 4 should total 16.50.

When adding the selected items, the view model's loop over SelectedServiceItems creates a new line for any product not yet in ServiceItems. It sets Price to the editor's Price whenever that is above zero, and otherwise uses item.Price. Quantity works the same way for non-anonymous items. After two scans, the editor probably holds the last scanned product's price and quantity, so every new line copies those values. The editor's values should only override a product when it is the one loaded in the editor. Adding the condition item.ProductId == ProductId to both the price and the quantity choice does that, and keeps the existing override for that one product. Lines already listed are still updated in place, and anonymous items still keep their own quantity. I also update the comment above the loop.

The test is a job-level checkout test. It seeds Shampoo at 12.50 and Comb at 4, both non-service. It enters each barcode, waits for the field to clear after each one, taps Add, and expects 16.50. If every line took the editor's price, the total would probably show 8 or 25, so 16.50 only appears when each line has its own price.